Two things go wrong in the image editor. First, loading a GIF enables the menus, but the image edits (invert, for example) fail on it, because GIFs come in with an indexed palette. Second, histogram equalization picks the wrong lowest level of the curve when pixels sit at level 0, or when the lowest cumulative count is exactly 1. That skews the output. GIFs should be editable like any other image, and equalization should map evenly spread levels onto an even spread. The tests should cover both cases.

Today the histogram setup starts cdfredm, cdfgreenm and cdfbluem at 1, meaning "not set yet". The loop from bin 1 upward replaces that value with the first nonzero cumulative count. This has two faults. Bin 0 is never considered, so an image with pixels at level 0 gets its minimum from a higher bin. And a real minimum of 1 is indistinguishable from the sentinel, so it gets overwritten by the next nonzero bin. I want the minimum to start at cdfred[0] and friends, and the sentinel to be 0. A cumulative count of 0 really does mean nothing has been seen yet, so a real count of 1 is kept. A separate "found" flag would also work, but using 0 keeps the existing shape of the loop.

For GIFs, the load path sets pictureBox3 from the same file, and calc_freq reads it. SetPixel throws on indexed pixel formats, so I want pictureBox3's image copied into an ordinary Bitmap right after it loads. Whether every edit goes through pictureBox3, or some also touch pictureBox1 directly, probably needs a look. While I'm here I also want to dispose the font, brush and pen in the paint handler. The reference bitmap in histogram matching should be created before any state is touched, and disposed once its counts are read.

On the test side, Temp and Load get an optional ImageFormat that defaults to PNG, so existing calls are unchanged. The file extension follows the format. One test loads a 1×1 black GIF, runs invert, and expects red 255. For equalization, a 4×1 row at levels 0, 64, 128 and 192 has its lowest count at bin 0, and that count is 1. It should come out as 0, 85, 170, 255, which fails under the old sentinel of 1.